On the ILS page, the front pattern and front intersection drop-downs interfere with each other, and so do the two rear-lower and the two rear-upper pairs. Picking from one drop-down and then the other leaves stale entries in the tree or removes the wrong one, and this also happens after loading a saved configuration. Front entries and front options without a drop-down can also land under the wrong parent, such as a rear node, depending on what was touched last. Each drop-down should manage only its own entry. Front items should always go under the front parent of the current mode, Front ILS or Front SIFZ. Resets should also leave the SIFZ drop-downs in a clean state.

Right now each pattern drop-down and its intersection partner share one position field and one "added" flag: ilsfPosition/ilsFFlag for the front pair, ilsRLPosition/ilsRLFlag for rear lower, and ilsRUPosition/ilsRUFlag for rear upper. Each change handler reads the shared flag, searches for and removes the entry named from its own prefix plus the shared position, and then records its new pick in the shared fields. The comments even say that whichever drop-down changed last decides what the pair describes.

That is the bug. Suppose I pick front pattern 2 and then intersection 3. The intersection handler sees the flag set, searches for "ILS Front Intersection 2", which does not exist, and clears the flag. Pattern 2 now stays in the tree and nothing will ever remove it. The restore dictionary near the bottom has the same problem, because the intersection lambdas write into the pattern position and flag. A loaded configuration with both selections therefore starts out already confused. The fix is to give each intersection drop-down its own position and flag: ilsfIPosition/ilsFIFlag, ilsRLIPosition/ilsRLIFlag and ilsRUIPosition/ilsRUIFlag. The three handlers and the three restore lambdas have to switch to them. I considered keeping one flag plus a marker saying which drop-down owns it, but that still lets only one entry be tracked at a time, and the two drop-downs can legitimately both have entries. Separate fields match how the pattern drop-downs already work, and the overload rule carries over unchanged: the flag is set only after a successful add, so an overloaded pick is never searched for later. I'll reuse the existing ilsfPrePosition, ilsRLPrePosition and ilsRUPrePosition as scratch values. They are assigned right before use, so sharing them is harmless.

The second problem is the parent. The rear handlers set ILSParent explicitly, but the front pattern handler, the front intersection handler and SFIOptionOperations rely on whatever ILSParent was left behind. After a rear-lower selection, a front entry goes under "Rear Lower ILS". Each front add should set ILSParent from ILSType: "Front SIFZ" when that is the mode, otherwise "Front ILS". Deriving it at the point of use is more robust than trying to restore it in every place that changes it.

When a drop-down checkbox is ticked and no pick has been made yet, Session.TreeChildData still holds whatever the last option wrote. SFISelectedIndexChanged reads that value to decide which drop-down holds the lock, so a stale value can point it at the wrong one. I'll clear TreeChildData to an empty string at that point. I'll also call CheckBoxEnable("SIFZ drop down") in the general reset next to the other CheckBoxEnable calls, and in the branch that hides the six SIFZ drop-downs and zeroes both front indexes. That is probably what releases any lock a SIFZ drop-down took, though I still need to confirm exactly what that branch of CheckBoxEnable does. The comment on the Front SIFZ uncheck path should also say that the index resets now clear intersection entries through ilsFIFlag as well.

On edge cases, selecting index 0 still removes the tracked entry and then returns without adding anything, now for each drop-down on its own. The overload early return leaves the intersection flag false, just as it does for patterns. Switching between Front ILS and Front SIFZ modes now changes where new front entries go, but an existing entry is found by name regardless of parent.

Tests should cover these cases. Pick pattern 2, then intersection 3, then pattern 4: the tree should end with pattern 4 and intersection 3 only, and the rear pairs should behave the same way. Load a saved configuration with both front selections, change the intersection, and check that the loaded intersection entry is the one removed. Make a rear selection and then a front pick or a front option, and check that the front entry lands under the correct front parent for the current mode. After an overloaded intersection pick, the next change should not search for that pick.